When wrapping restarts partway through a document, the list of known line breaks ends up wrong. Breaks near the end probably get found a second time and added again. The restart point is also fixed at three breaks back instead of following the configured line count. Incremental rewrapping should give the same breaks as wrapping from scratch.

First the code drops any break positions that lie past the end of documentText. Then, if lineBreakPositions holds more than three entries, it cuts documentText at the third-last break but keeps every entry in the list. The loop below then rewraps that tail and finds the breaks after the cut point again. Those breaks are probably already in the list, so they would be recorded twice. The hardcoded 3 also has nothing to do with numLines, the number of lines that are meant to be rewrapped.

I want to use numLines for both the test and the trim. When the list has more than numLines entries, I remove the last numLines breaks and cut the text at the break that is now last. The strict comparison guarantees at least one entry remains, so indexing Count - 1 is valid. A test should wrap a growing text step by step and check that the resulting positions match a fresh wrap of the same text, with no duplicates. It should use a few values of numLines, including the case where the list has exactly numLines entries.